At startup, the module that runs parameterised queries builds its own database connection instead of using the one the data store class uses. The two can disagree. The data store uses Integrated Security when no SQL user is configured, but the startup queries never do. Startup queries should connect to exactly the same engine and database, with the same credentials, as the rest of the application, for both SQL Server and Access.

Today wf_NewCommand asks clsDataStore.wf_IsSQLServer which engine is in use, but then builds its own connection. For SQL Server it fills a SqlConnectionStringBuilder from the INI's server, database name, user ID and password. For Access it writes a Jet 4.0 OleDb string pointing at the INI path plus \db\EQMS.mdb. clsDataStore already has wf_ConnectionString, and its documentation says it falls back to Integrated Security when no user is set. The startup copy always assigns UserID and Password, even when they are blank, so with an empty user it probably attempts a SQL login rather than a Windows one. It also means two places must be kept in step whenever the connection rules change. The comment on wf_NewCommand even says clsDataStore "offers no parameters", which is exactly why this copy exists.

I would rather not copy the Integrated Security rule into this module; that would only move the drift elsewhere. Instead I widen wf_ConnectionString from Private to Friend and pass its result to both the SqlConnection and the OleDbConnection. The placeholder rewriting of ? to @p0, @p1… for SQL Server and the positional parameters for OleDb stay as they are. I still need to check whether the INI helpers for server, user and password are used anywhere else. A test should confirm three things: with no SQL user configured, a startup query still connects; with a user set, it uses that login; and in Access mode it opens the same .mdb file as clsDataStore.